Several comments in the low-power Wi-Fi report code name enum values or modes that the code does not use, such as "RawType" and "Relative time". Anyone reading them gets a wrong idea of which report type and time byte are sent. The comments should name the real values.

In ReportCmd, the code picks ReportDataStatus only when dType equals DpDataType.Normal, and it picks ReportRecordingType for every other type. The comment above it says "RawType", which is not the value tested. Further down, the time-type byte is 0x01 only when tType equals WiFiLowPowerDpTimeType.WithLocalTime and 0x00 otherwise. Its comment calls that case "Relative time", which names something different from the local-time check. The code itself is right. Only the wording has drifted away from the identifiers it checks.

I'll reword both comments to use the exact names, Normal and WithLocalTime. That way a reader can match each comment to its condition without guessing. I'm not renaming the enums, because the code already uses those names and other callers probably depend on them. The same stale wording shows up in the door-lock BLL and the view models, so those comments need the same fix. Behaviour doesn't change, so no new test is needed.